When an article is looked up by an additional EAN, the lookup can match an EAN that belongs to an article detail of another node. The wrong article then gets mapped. Lookups should only resolve to article details of the current node.

Right now GetArticleDetailByAdditionalEan queries ArticleEAN filtered only by the EAN field. Whenever the result count is above zero, it takes results[0] and adds its ArticleDetail to ar.Detail. Nothing checks the node, so if several nodes share the same additional EAN, whichever row comes first wins. That can attach an article detail from a foreign node. I could add a node criterion to the query itself, but the node lives on ArticleDetail, not on ArticleEAN. I'm not sure the query layer supports a criterion on a related field like that, so I'd have to check. The simpler route is to keep the query and walk the results. I take the first candidate that is non-null, has a non-null ArticleDetail, and whose ArticleDetail.Node equals context.App.Node, comparing with object.Equals so null nodes don't throw.

If no candidate qualifies, aCd stays null and the method falls through to whatever it already does when there is no match, just as it does today for an empty result set. A test should create the same additional EAN on two nodes and check that only the current node's detail is added. It should also check that when the EAN exists only on another node, nothing is added. When the current node has several matches, the first of them is still used.